Many files in the IS.DaldeNia core data layer carry using directives for namespaces they no longer use, such as validation, extensions, list filters, security and access. The imports clutter the files, cause IDE warnings and create false dependency links. Remove the unused ones without changing behaviour.

This file's usings include IS.DaldeNia.Platform.Common.Validation, Common.Extensions and four list-filter namespaces, among them IS.DaldeNia.Platform.Core.Data.ListFilters.Base and IS.DaldeNia.Core.Data.ListFilters. Nothing in this file appears to reference types from them. They probably remain from copy-pasted entity templates, because sibling entity files have the same block. I drop those six lines here and the matching blocks elsewhere. The rest stays: System.Collections, Linq, Common.Attributes, the ComponentModel alias and Newtonsoft.Json. I don't try to pick out "needed" imports by hand.

The catch is extension methods. A using can look unused but still bring in an extension such as one from Common.Extensions that the code calls as if it were an instance method. Ambiguity resolution is a second risk. So I let the compiler judge: the solution has to build cleanly, and I rely on the IDE's unused-import analysis rather than on grep. One constants file goes the other way and gains a using for IS.DaldeNia.Platform.Core.Data.Consts, probably because it needs a name from that namespace. A full build plus the existing tests is enough to confirm that nothing changes. No new test is needed.